After a feed check, attachment downloads for new posts can start before those posts have been saved. The download work then races the posts' first save. Downloads should begin only once the new posts are saved, so they always act on stored posts.

Right now the check loop queues a worker action that saves each new item, clears its XElement and marks rssStore dirty. Then, still on the checking thread, it immediately calls EnqueueAttachmentDownloads for items that are unparsed or have RemainingDownloads above zero. Nothing orders these two steps, so the download loop can pick up a post while the worker is still writing it, or before it has been written at all. Its own updates then race the first save.

The simplest correct ordering is to move the enqueue call to the end of the same worker action, after the foreach finishes. That way it runs only after every item in newRssItems is saved and the store is flagged dirty. I could make the checking thread wait on the worker, but that would stall the check loop, so I'll avoid it. One side effect is that the Parsed/RemainingDownloads filter now runs on the worker thread rather than at queue time. That is fine and arguably more accurate. I should still confirm EnqueueAttachmentDownloads can be called off the checking thread. A test should pin down that no enqueued download observes a post before its save has completed.